Several places in the view models and controls cast values to string when they already are strings. Examples are the old-profile folder paths built before the user edit popup and the results of ToString() calls. These casts add noise and probably trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

In the user edit flow, the method first saves SelectedUser.Name in oldUsername. It then builds four folder paths (documents, pictures, videos, music) by combining each profiles folder from folderManager with (string)oldUsername. This happens before the AddEditUserPopup opens, because the popup can rename the user. SelectedUser.Name is probably already a string, so the cast does nothing at runtime. The same pattern shows up elsewhere: a switch on (string)parameter.ToString() and a (string)-wrapped conditional passed to TranslatedLabel.SetText. ToString() already returns a string, and a conditional of null or a string is typed string, so each cast is redundant.

I'm dropping the casts and leaving everything else alone. The paths are still captured before the popup, the switch cases are unchanged, and the null case for SetText still passes null. If Name turned out not to be a string, Path.Combine would stop compiling, so a build confirms the assumption. No new tests are needed because behaviour is unchanged. A quick check that renaming a user still moves the old profile folders would be enough.